Several manual catchment-assignment strategy and target classes assign a value to a local variable only to return it on the next line. This adds noise to an area that is read often. Tidy these spots so each method returns its expression directly, with no change in behavior.

In this strategy, `GetIdFrom(IFogConnectionTableRow)` copies `connectionRow.SourceItemID` into a local `id` and returns it. The existence check opens a `FOGCursor` search cursor on the selected features, stores `cursor.Features.Any()` in `hasTarget`, and returns that from inside the `using` block. A sibling strategy follows the same pattern with `queryFilter`, and so does a target class inside its `HeConnectionVisualizationRow` branch. None of these locals is reused, logged or needed for debugging, so they are only clutter. I want to remove them in every place the pattern occurs.

The one spot that needs care is the cursor. Returning `cursor.Features.Any()` from inside the `using` still runs `Any()` before the dispose, so the comment about disposing after the first feature is read stays true. I'll leave the `using` as it is and not restructure the query. There is no change in behavior, so I add no new test. The existing tests for assignment ID lookup and target detection should still pass, and that is enough.